Scenes 3 through 11 (the 100m dash, hurdles, 50m swimming, javelin, archery, weightlifting, hammer throw, long jump and podium) are registered with empty build actions. Building them yields scenes with nothing in them, not even a camera. Each event scene should get its own place to build its content, and should produce at least a main camera for now, so that all nine scenes load and render something.

Right now the registration method ties scenes 0–2 to real builders (Splash.Build, Cutscene.Build, MainMenu.Build). Scenes 3–11 get inline no-op lambdas, so running their build produces an empty scene. Nothing renders, and there is no obvious home for event-specific code. I want every event to follow the same pattern as the first three scenes: a static class in the Play namespace with a Build method that uses the helpers from Kit. For now each one only calls Camera("Main Camera", "MainCamera"), which makes the scene renderable. Later work then fills in that one method instead of editing the registration list.

Hurdles is probably a variant of the dash: same track, same control scheme. So I'm giving it a BuildHurdle method on the Dash class rather than a separate class, and that keeps the shared code in one place. The scene indices and names stay exactly as they are, so any code that loads scenes by number or name is unaffected. Each new file should carry a comment marking the scene as not built yet. A useful check is to build every registered scene and assert that each one contains a camera tagged MainCamera.